Two tests in JobTests check too little. The Record screen test only confirms a zero games-played count on a fresh profile, so it never proves that a real run, or a laser hit during it, gets recorded. The vertical obstacle check only asserts that its animation time is non-zero. Both tests should pin down the real behaviour.

Right now the Record test goes straight from the menu to the Record screen and asserts "Total Games Played" is 0, which any unwired counter passes. I'll start a run with play.StartRun, spawn a Laser, hit it, wait 2.5 seconds of host time so the run probably ends and its stats are saved, then open Record. I'll assert one game played and "Vault Lasers Hit" at 1. The favourite-hat line should still read "No hats used", since no hat is equipped.

For the vertical obstacle, the old assertion that VertObstacleAnim's time is not 0 doesn't say the obstacle starts at a random point in its cycle. In the test scene helper Clips, a length of 0 currently means a one-second loop. That cap leaves little room to tell a random start apart from plain elapsed time. So I'll change Clips so that a negative length means a loop of that many seconds. The stop and walk clips become -1, and the vertical obstacle becomes -10. Then the test can assert that the animation time is greater than Time.time, which is only true if the clip began further into its cycle than it has run. I should check that the random offset can't land near zero, or the test could fail on that.